The plot metadata refers to the scale index for the X and Y axes through the short, cryptic fields `iX` and `iY`. Related counts are similarly terse, for example `N` on the plot data. This makes the axis-offset and pixel-mapping code in several renderers hard to read and easy to misuse. The metadata members should carry descriptive names that say which axis they index. Every renderer that maps data to pixels or resolves axis crossings should use those names, with no change to the rendered output.

In this layout routine, the four `AxisExactLoc` entries are computed by calling `ChartRenderer2.ResolveAxisOffset`. Axes 0 and 1 pass `Intercept` and `Slope` indexed by `d.Meta.iX`. Axes 2 and 3 pass the same arrays indexed by `d.Meta.iY`. The logic is fine. The problem is only the field names: `iX` and `iY` don't say they are indices into the slope and intercept arrays for a given axis. The same pattern is repeated in several other modules (contour, KM plot, probability plot, sunflower-style binning, plot types), so the names matter across the codebase.

I'm renaming the members on the meta object to `XAxisIndex` and `YAxisIndex`, and at the same time the point count `N` to `PointCount`. I'm doing a straight rename rather than adding alias properties next to the old fields, because two names for the same value would invite drift. Since it's a rename, every reader in the project has to be updated in the same change, or the build breaks. That includes the other renderers that compute pixel positions as value times `Slope(...)` plus `Intercept(...)`. A project-wide search for `.iX`, `.iY` and `PlotData.N` is still needed, because the short names are generic enough that the search could also hit unrelated members. Comments that still say "iX"/"iY" in prose, like the one in the KM plot module, probably deserve an update too.

Behaviour must stay identical. In this routine, axes 0 and 1 keep using the X index and axes 2 and 3 the Y index, and the order of the `AxisLineLoc` arguments is unchanged. A useful test renders a plot whose axes cross at a nonzero value and checks that `AxisExactLoc` for all four axes matches the values from before the rename. A log-scale opposite axis is also worth checking, since `LogBaseIdOpposite` is passed through.